When the log report runs, the main window can stop answering afterwards. The report's scroll timer stays on and the log list never reaches its end. The report should finish, and the window should respond normally once it has, even when the log is long enough to scroll.

Today Sleep busy-waits on a Stopwatch and pumps messages in a loop, so the window keeps repainting and clicks and timer ticks can run their handlers during the wait. That only makes sense on the UI thread. The report and the loaders probably call Sleep from a worker thread. There the pumping takes messages that belong to the UI thread, which would explain why ReportGenerateScroll stays enabled and ListView4 never gets its END row. A worker also has no reason to spin a core. So when InvokeRequired is true I will call Thread.Sleep and return, and UI callers keep the pumping loop unchanged. I could move every worker caller over to Thread.Sleep instead, but that means finding each one, and it is easy to miss some. Checking the thread inside Sleep covers all callers at once.

The test should make the log longer than the list can show, so the report has to scroll. After the report file contains "Report Created", the test asks the UI thread through BeginInvoke whether the timer is off and the last ListView4 item contains "END". It waits on that answer with a timeout, so a hung window fails the test instead of blocking it. Afterwards it restores the log.